Saved timestamps, such as the auto-save start time and other stored times, are written and read using the device's current culture. A player who changes region settings, or whose locale formats dates differently, can end up with times that fail to load or load wrong. Stored times should round-trip the same on every device and locale.

In AutoSavingTime, the setter stores the start time with a plain DateTime.ToString(). The getter reads it back lazily with DateTime.Parse. Both use the current thread culture, so the saved string depends on the device locale. That covers day/month order, separators, and AM/PM markers. If the locale changes between writing and reading, Parse can throw or swap day and month. I want both sides pinned to CultureInfo.InvariantCulture. I prefer that over round-trip "o" format or storing ticks, because it keeps the stored value readable and needs the smallest edit.

The same pattern appears in TimeEvent, TimeManager, the shop transaction time, the farm and xmas grow times, and the respawn code, so I fix all of them together. Values saved under an older non-invariant culture may still fail to parse. Whether that needs a fallback still needs a look. A test should set a non-English culture, save a time, switch culture, and check that reading it back gives the same DateTime.